The File menu does nothing yet. New, Open, Save, Save As, Backup, Restore and Exit are all inert, and closing the form never asks about unsaved work. Pressing OK doesn't store the quote either. Users need to save a quote to a file in the quote folder and reopen it later with every tab restored, including print options. They also need to start a fresh quote and to back up or restore the whole quote folder as one zip. Any way of leaving a dirty quote (New, Open, Exit, Cancel, the close box) should offer Yes/No/Cancel first.

Right now the File menu handlers and FormClosing are empty bodies, so the form already tracks QuoteDirty and QuoteFile but never acts on them. The pieces that do the real work seem to exist already: QuoteNew, QuoteOpen, QuoteSave and QuoteFolder. What's missing is the glue that picks a path, asks the user, and decides whether an action may go ahead. I want that glue small and shared, so every entry point behaves the same way.

I'll write one helper that configures a file dialog, whether open or save. It takes a filter from the string table, starts in QuoteFolder(), and optionally pre-fills a file name. It returns the chosen path, or an empty string on cancel. Open, Save As, Backup and Restore all go through it. On top of that, QuoteKeep saves to QuoteFile when one is set and falls back to Save As otherwise. QuoteAsk shows Yes/No/Cancel through MyMessageBox and returns true only when the quote may be abandoned: the answer is No, or it's Yes and the save actually happened. Cancelling the Save As dialog after answering Yes must therefore keep the user where they were. New and Open just guard with "not dirty, or QuoteAsk()". The string-table keys QuoteFilter, BackupFilter, QuoteAsk and QuoteHeading still need a look, to confirm each language defines them.

For closing, I'd rather put all the logic in FormClosing than in each button. If DialogResult is OK, closing means "keep this quote", so I cancel the close when QuoteKeep fails, for example when Save As is dismissed. Any other close (Cancel, the close box, or Exit, which now simply calls Close()) asks only when the quote is dirty. Routing Exit through Close() means it gets the same prompt for free.

Backup writes every *.xml in the quote folder into one zip. I delete any existing target first, because ZipArchiveMode.Create won't overwrite an existing file. Restore extracts each entry into the quote folder with overwrite on, using entry.Name, so only the file name part of each entry is kept.

Two round-trip gaps show up once saving is real. First, PrintChange only cleared output and never pulled the print options into the data, so an unchecked CheckPrintGraph wouldn't be saved. Calling PullDataOptPrint(false) at the start of it fixes that. Second, the routine that pushes loaded data into the controls ends with NoValue and clears QuoteDirty, but it doesn't refresh the visible tab. After Open or New, a summary or preview tab would show stale content. Invoking TabMain_SelectedIndexChanged there redraws the current page. Outside this file, the message box's button row needs WrapContents off so that three buttons don't wrap onto separate lines.

Tests should set QuoteFolder to a unique folder and fill every tab, including client DOB, rider options and the print checkbox. Then they should Save to a named file and assert QuoteDirty is false. Next, New should give a blank agent name and the default product, and Open should bring back each field exactly, including formatted text like "250.00". The test base needs a way to type a path into the file dialog's name box before pressing Save or Open. Further tests should cover Cancel on a dirty quote, OK with the Save As dialog dismissed, and a backup followed by a restore into an emptied folder.